The utility's pipe server accepts a correctly signed request no matter when it was made. Its timestamp is signed but never compared with the current time, so a recorded request can be sent again hours later and still run. Requests whose timestamp is far from the server's clock, in either direction, should be refused like badly signed ones.

Today the server gets the secret from HardwareId.GetUtilityId, computes Hmac.For over request.ts and the method, and compares it with request.mac using CryptographicOperations.FixedTimeEquals. If they match, HandleCommand runs. The mac binds ts, so ts cannot be changed without the key. But nothing checks ts against the clock, so a signed line stays valid for good. I'll compute the age as the current Unix seconds minus request.ts and require it to lie within a fixed window in both directions, inclusive at the bounds. Allowing a negative age covers a client clock slightly ahead of the server. The window is a named constant of 60 seconds. Adding the check to the same condition as the mac comparison means a stale request takes the same refusal path as a bad mac. I prefer this to tracking used nonces, which would need per-request state and a way to expire it. With the window alone, a line can still be resent within those seconds.

The test helper RunningUtility.Send builds ts from the current time. It needs an age argument that backdates ts while still signing with the given key, so the only thing wrong with the request is its age. The test should send a properly signed request an hour old, then a valid one. It should check that the next line read is the reply to the valid request, which shows the stale one produced no response.